Grouped marking runs, with per-group callbacks, registers and fiber settings, go through their own executor entry points instead of the shared session execution. Fixes to the main path therefore miss grouped runs and the two drift apart. Grouped runs should use the common path and behave exactly as they do today.

Right now, when `fiberSplitSession` is set, this call site uses `ExecuteFiberSessionRanges`. Otherwise it calls `executor.ExecuteGroupedSession`, passing `groupCb`, `groupRegs`, `groupQRegs`, `sessionParams.FiberConfiguration` and `groupFiber`. Those are dedicated grouped entry points sitting next to the general session and buffered fiber-range paths. That duplication is why grouped runs do not pick up changes made to the general path. I will send both branches through the general routines: the buffered fiber-range helper for split sessions and `executor.ExecuteSession` for the rest. I prefer this to keeping a parallel grouped method and copying fixes into it, because that keeps the divergence alive.

The general routines take extra parameters. I pass null for the additional one and false for the new boolean so the grouped behaviour does not change. I still need to confirm in the executor that those defaults really mean "no extra handling". Cancellation still flows through `runToken`, and errors are still published only when no cancel was requested. Other callers of the old grouped methods probably need the same migration before those methods can go. A test should run a grouped session both with and without fiber splitting and check that progress, per-group `GroupCompleted` events and register and fiber settings match the old behaviour. It should also cover cancellation mid-run.